If a car-lock zone has no teleport target set, a player entering it throws instead of locking the car. The zone should still turn on the car lock and switch itself off, and simply leave the player where they stand.

In EnterTriggerCheck, the non-inverse branch first prints TransformToBe.position with no check. With TransformToBe unassigned, that dereference throws before CarLock.SetActive(true) ever runs, so the car never locks. The zone also never reaches its own deactivation, so it stays active. Both branches guard the teleport only on PlayerTransform, then read TransformToBe.position. So the inverse branch has the same fault whenever a player transform is set but no target is.

I want the target to be optional rather than required. So I'll guard the debug print on TransformToBe and make both teleports require PlayerTransform and TransformToBe together. The rest of the branch stays as it is, so the lock and the switch-off still happen. I'm not adding any fallback position, because leaving the player in place is the natural meaning of having no target. The test should clear TransformToBe on CarLockZone and enter with Player. It should then assert that Garage lists CarLock active and CarLockZone inactive, and that Tony is still at (0, 0, 5).